Under Mono, a number typed into a spinner is sometimes lost. This happens with the adults and children counts in the guest party dialog and with the grid's numeric cells. The value stays at its old number, so saved party counts are wrong. A typed count should always be kept, as it is under .NET.

The grid's editing control currently derives straight from NumericUpDown, and the dialog's nudAdults and nudChildren are plain NumericUpDowns. Under Mono, when code sets Text to the same string it already holds, ChangingText stays set. The next edit is then not treated as the user's, so Value never picks it up. .NET clears ChangingText every time Text is set. The simplest fix is to match that behaviour in a small NumericUpDown subclass: override Text, call base.Text, then set ChangingText to false. I'd rather do that than validate or parse the text box by hand in each consumer. DataGridViewNumericUpDownEditingControl should derive from this subclass, and the dialog's designer code should create it for both spinners. Under .NET the override changes nothing.

A test should type "2" into nudChildren's inner TextBox, run validation and UpdateDataSource, then assert that NumChildren is 2.